When a view model binds its own collection to the multi-select behavior's SelectedItems, the binding gets broken or ignored. Attaching the behavior overwrites the bound collection with a fresh empty one, and later updates from the view replace the local value instead of flowing back. The binding should be two-way by default, a collection supplied by the view model should survive attachment and show up as the view's initial selection, and selection changes from the view should reach the bound source.

Right now OnAttached unconditionally assigns a new ObservableCollection to SelectedItems through the CLR setter. That is a local value, so it replaces a OneWay binding placed on the property, and whatever collection the view model supplied is lost. HandleViewSelectionChanged does the same with newSelectedItems, so a OneWay binding gets clobbered. The metadata is plain UIPropertyMetadata, so even a binding that keeps going would not push changes to the source unless the XAML says Mode=TwoWay.

I'll switch to FrameworkPropertyMetadata with BindsTwoWayByDefault and keep OnSelectedItemsChanged as the callback. Both writes should go through SetCurrentValue so existing bindings stay intact. In OnAttached I'll create the empty collection only when SelectedItems is null. If a collection is already bound, the change callback probably fired earlier with no AssociatedObject, so I'll call HandleCollectionSelectedItemsChanged by hand with synthetic DependencyPropertyChangedEventArgs to push it into the view. The SelectionChanged subscription should come before that init. Tests should check three things: a bound collection remains the same instance after attach and selects its items in the view, a null value still gets a new empty collection, and a view selection change updates the source without an explicit TwoWay mode.